In the gun store, stepping through the guns does not always refresh the on-screen labels. For several guns the displayed name stays on the previous gun, and for one of them the price is stale too. Every gun should show its own name and price.

Each gunCounter value has its own branch in StoreController. Most branches, such as 6, 7 and 8, end by writing priceOfGunItems[gunCounter] into priceTag.text, but none of those sets nameText.text. The branch just before the gunCounter == 6 check does not refresh priceTag at its end either. So after moving to one of these guns, the label keeps whatever an earlier branch wrote, and the player sees a mismatched name or price.

I could pull one label update out to run after all the branches. But most branches already carry their own price line, so I will follow that pattern. I will set priceTag from priceOfGunItems[gunCounter] where it is missing and nameText from gunsNames[gunCounter] at the end of each affected branch, and leave the rest of the branch logic alone. I still need to check that gunsNames has an entry for every index these branches reach. The remaining branches also need a look for the same gap. A test should step through each gun and assert that both labels match that gun's entries.